The battle tests cover damage, healing and revival, but three behaviours have no coverage. A critical-up status should scale a character's crit through the critical buff configs, not the heal-magic ones. A target's element resistance should lower the chance that a status of that element lands. Looking up a monster by an unknown id or level id should fall back to the first cached monster. I want tests that pin each of these, so a regression in the status pipeline or the monster cache shows up in the test run.

Only the test file changes, so the job is to fix in place what the battle code already does in these three areas. The shared `Setup` builds a `ClientConfig` from an inline JSON string with wait, command, coefficient ("cv"), accuracy ("ar") and dodge ("dr") sections. It resets the skill and monster caches from small JSON fixtures and takes a defender resistance fragment that probably goes into `DefenderBase`. There is no buff-scaling section and no resistance section in that config, so any status that reads them would have nothing to read.

For the crit case I add a "bs" block with four pow tables: "hm" and "hm_n" share one set of values, while "c" and "c_n" each have their own. If the status code picked the wrong table, the result would still be a plausible number, so the values have to tell the tables apart. A step up should take 2 from "c" and 3 from "c_n". On a base crit of 10000 that gives 60000, while the heal-magic tables would give 1.25 twice, or 15625. The new skill `Focus` applies status types 28 and 102 at value 1 to an ally. It also covers the neutral twin, because a missed second multiplier would give 20000 instead. I call `ally.UpdateParam()` before reading `Param.Crit`, since the status probably only takes effect on a parameter refresh.

For resistance I add `Scorch`, which lowers fire resistance (45) by one step with a hit rate built from a of 0 and b of 700, which the comment reads as 0.7. I also add an empty "re" entry for "fr", probably the resistance section the status hit check looks up. Two rolls of 0.5 are queued. With the default defender, 0.7 beats the roll and the `ResFire` ability should appear. The second half re-runs `Setup` with a fire resistance of 0.5 for both min and max. The rate should drop to 0.2, under the roll, and no ability should be present. Re-running `Setup` also resets the caches, so the first cast does not leak into the second. Setting min equal to max keeps the resistance fixed, so the test does not depend on where within a range the value lands.

I set the rolls so the outcome flips on resistance alone. A 0.5 roll sits between 0.2 and 0.7, far enough from both that a small change in how the hit rate is rounded would not flip it. For `Focus` I queue a single 0.99 roll. If the status had a hit check that the roll could fail, the crit would stay unscaled and the assertion would catch it.

The monster fallback needs no new fixtures. After `Setup`, `MasterCacher<MonsterCacher, MonsterBase>` holds only the attacker (id 1) and defender bases. `FindFromIDAndLevel(99)` and `FindFromLevelId(999)` ask for entries that do not exist, and both should return the base with id 1 rather than null or an exception. This test is there so nobody later "fixes" the fallback into a throw without noticing that callers depend on it.

Besides the config JSON, I register `Focus` and `Scorch` in the skill array so `Cast` can find ids 1007 and 1008. The existing tests keep their skills and assertions, and their results do not depend on the new config sections.